When the split tool is clicked with zero or several objects selected on the work layer, the editor shows the "select one object" hint but leaves the Split button pressed. The refused tool should return to its unpressed click state so the toolbar doesn't show a mode that isn't active.

Right now mcSplitObject checks whether a work layer exists and whether its SelectedIndices length isn't 1. If so, it shows the Msg_SelectOneObjectToSplit message box and returns. It never touches the menu, so the tool that the click checked stays checked. I want the refusal path to call _GuiController.UpdateStateButtons(), which probably restores the buttons to their proper state. I'll confirm that it clears SplitObject's Checked. I'm also gating the check on buttonChecked. When the button is being released, there's no reason to nag about the selection.

The case with no work layer still skips the check, as before. The test should select two objects and set the SplitObject tool to Checked. Then it should click the tool, dismiss the MessageBoxForm, and assert that the tool's Checked is false afterwards.